Our UI job tests press commands and bind async values in several inconsistent ways. The login flow and the back button press a command by blocking on the tap inside a wait predicate. Each job file also keeps its own private copy of "tap once enabled" and "bind like an AsyncValuePresenter". The shared test helpers should offer one way to press a command that must work, failing clearly with the command name when it never becomes usable. They should also offer one way to bind an async value that hands the value back, so every test behaves the same.

Right now the login step calls Until on "Login" with a predicate that runs Tap(...).GetAwaiter().GetResult(). That blocks synchronously on an async call inside a polling predicate. A back helper in another job file does the same with "NavigateBack". The discover job file has a private TapWhenEnabled built the same way and a private Bind that waits for an IAsyncValueViewModel and calls ViewInitialized on the UI thread. A third helper, Shown, repeats those two Bind steps inline. Tap already returns a bool, and the blocking form only exists to reuse Until's polling. So I will add a public static TapWhenEnabled on the shared class that awaits Tap and uses xUnit's Assert.True with the message "<path> stayed disabled". This probably relies on Tap doing its own waiting for the command to appear and become executable; I still need to check that Tap does wait, or the new helper fails on the first disabled check where the old Until retried.

Bind moves to the shared class too, and now returns the IAsyncValueViewModel, so Shown can use it instead of repeating the wait and ViewInitialized call. The private copies in the job files go away, and their callers switch to RunningProgram.TapWhenEnabled and RunningProgram.Bind. The file needs using directives for Xunit and the Light.Extensions namespace. Tests should show that a command that stays disabled fails with its name in the message, and that login still reaches DiscoverPage.